A department's roster can only show daily notes as a whole, above it, below it, or not at all. Departments need to pick which day-note categories their roster shows and in what order. Categories created later should still show up without anyone having to configure them.

Right now `DailyNoteDisplaySetting` in the roster layout settings is an int where 0 means none, 1 means above the roster and 2 means below it. That can only place all notes at once. It cannot hide one category or reorder them. I'm replacing it with a list of per-category entries, each holding a `CategoryId`, a `Visible` flag and an `OrderNumber`. The list is initialised empty rather than left null, so callers can add to it directly, and an empty list means every category shows in its own sort order.

The above/below choice disappears with this, so every reader of the old int probably needs a look, along with the way stored layout settings are read back: old saved data holds a number where a list is now expected. Elsewhere, the notes manager has to keep only visible categories and order them by the department's entries. Categories with no entry show last, and a settings control has to edit the list in place. Tests should cover an empty list keeping the default order, hidden categories being dropped, and a new category showing after the configured ones.